The geometry library has consolidated its segment and polygon kinds. Segments are now either straight or circular arcs, and regions bounded by concentric arcs get their own polygon kind. DoubleArcPolygon still builds its outline with the old segment names and marks its polygon as a hole. As a result it no longer matches the library, and downstream area and property calculations probably treat a solid ring sector as a cut-out. DoubleArcPolygon should build its segments and polygon using the consolidated kinds, so that the region between two arcs is classified consistently with circular bars and reinforcement circles.

DoubleArcPolygon builds its boundary from up to four segments. There are radial lines joining the arc ends and two arcs about DoubleArcCenter, one from pp to pq and one from pd to pc. When pd lies within ZeroDist of the centre, the inner arc collapses. The figure then becomes a pie slice, built from the outer arc alone if pp and pq nearly coincide, or from two radii plus the arc otherwise. In every case the arcs are typed ConstantInnerRadiusCircular and the radii are typed Line. The resulting Polygon shares the figure's Segments list object and gets PolygonType.Hole. The drawing path later in the class builds the same two arcs again with ConstantInnerRadiusCircular.

The library now has one arc kind, SegmentType.CircleArc, and one straight kind, SegmentType.Straight. Circle, ReinforcementLine, ReinforcementRectangle and the I-section outline are all moving to these names. Circle, ReinforcementLine and ReinforcementRectangle are also dropping Outer, Ordinary, Circle and Arc. This class has to follow, or it stops compiling once the old members go. The polygon type is the more meaningful part. The region between two arcs is material, not a void. Circular bars and reinforcement circles are being tagged PolygonType.DoubleArc, so this figure should carry the same tag. Whatever branches on polygon type will then handle all arc-bounded shapes the same way. With Hole, I suspect area and inertia code subtracts this region, though that still needs checking against the consumers.

I could keep Hole and only swap the segment names, but the summary comment would then still state an inaccurate rule. The figure would also disagree with the other arc-based figures. I could instead map the old names to the new ones in the library as aliases, but that leaves two spellings for one concept and keeps the confusion alive. A straight rename keeps the behaviour of each segment identical. Every arc still passes DoubleArcCenter as its centre, and every radius still passes none. I will update the summary to say the polygon is typed DoubleArc.

The branch structure stays exactly as it is. The degenerate centre test still uses ZeroDist for both the radius check and the pp/pq closeness check. The full-ring test still uses exact equality through pp.Equals(pq), so a full annulus has only the two circles and no radial lines. I need to make sure a CircleArc whose start and end points are the same still means a full circle to the consumers. Circle and ReinforcementLine rely on that reading too, with V1 to V1 and P to P. The drawing branch exits early when r1 equals r2, and it negates angles for the y-axis flip. None of that changes.

Other places need a look. Any code that reads PolygonType.Hole, Outer or Ordinary to decide sign or fill probably needs a DoubleArc case. Any switch over SegmentType values for arc length, bounding boxes or rendering needs the old arc variants merged. The class is Serializable, so saved models that store the old enum values may need a migration step. That depends on how the enum values are numbered, and I have not checked it yet.

A test should build a DoubleArcPolygon in each configuration: an annular sector, a full ring with pp equal to pq, a pie slice with pd at the centre, and a near-closed slice with pp within ZeroDist of pq. It should check the count and kinds of segments, that both arcs use DoubleArcCenter, and that the polygon type is DoubleArc. Ideally it should also check that the computed area is positive and equals the ring-sector formula.